The CT magnetization least-squares fit drops the last point of the range its callers hand it. They pass both ends as included, but the fit stops one short. The knee and the fitted slope and intercept are therefore computed from one point too few. The fit should cover the whole inclusive range the callers ask for.

SimpleLinearRegressionWithLeastSquare walks list from startIndex while i < endIndex, and sets nrOfPointsRadius to endIndex - startIndex. Its own summary says it fits the half-open [startIndex, endIndex). The callers pass endIndex as the last point they want included, so the final measurement is silently left out of both the sums and the residual loop. That shifts a (the slope) and b (the intercept) and whatever knee is derived from them. When start equals end, the count is zero and the division fails, which the old comment admits. I could change every caller to pass end + 1, but I'd have to trace each call site and keep them consistent. Fixing it here matches how they already think about the range.

So the count becomes endIndex - startIndex + 1, and both loops use <= endIndex. The second loop is the one that accumulates yerror and summ2. A single-point range then gives a count of one instead of zero. With one point, the slope denominator is probably still degenerate, so that case still needs a look. Any caller that passes endIndex equal to list.Count would now index past the end, and I should check for that. I'll update the summary to say the range is inclusive. A test should feed a known IEC-style curve through AddCTMeasurementPoint and pin the knee that comes out, plus a fit that depends on the last point being included.